Winning a public cooperative multiplayer game grants the "Comrade In Arms" achievement at every difficulty, including the lowest. The achievement should only be awarded when the game was won on a difficulty above the easiest setting. Alongside this, the server-side session-ready state should start out cleared whenever a cooperative game is set up, just as the client-side one already does.

In the win branch, when gameParameters.friendMode is INetwork.FriendMode.Public, the code awards A_MP_One_Night_Stand, A_MP_Comrade_In_Arms and A_MP_Friends_With_Benefits without conditions. I'll wrap only the Comrade_In_Arms award in a check that Difficulty is at least 1, so a difficulty of 0 no longer earns it. The other two awards stay unconditional, and I won't move the check to the whole public-mode block. I'm assuming 0 is the easiest setting and that Difficulty is an integer level, which I should confirm where it is defined.

In the setup code, isClientGameSessionReady is already reset to false there, but isServerGameSessionReady is not. I'll reset it alongside the client flag so a new game never begins with the server marked ready. I still need to check how that flag is used elsewhere.

A test should cover public-mode wins. At difficulty 0 the other two achievements are awarded but not Comrade_In_Arms. At difficulty 1 or higher all three are awarded. A newly set up game should start with both ready flags false.